The lab screen shows nothing for the coin count when the player has zero coins, and it leaves off the leftover items when the item count is not a multiple of nine. For example, 20 items give only two pages. Zero should read "0", and every item should get a page.

The coin label uses the custom format "##,#". With only "#" placeholders, .NET writes an empty string for zero, so a player with no coins sees a blank label. Switching to "#,0" keeps the thousands separator and forces at least one digit. Large values like 1234 still come out as "1,234".

The page count is LabItemTable.GetDataSize() / 9. Integer division truncates, so a partial final page is never created; the existing comment even admits the last 2 of 20 items are dropped. I want ceiling division, and adding 8 before dividing by 9 does that in integers without going through float math. An empty table still yields 0 pages, and exact multiples such as 9 or 18 are unchanged. I still need to check that whatever fills each page copes with a last page holding fewer than 9 items rather than indexing past the table. A test should cover a coin value of 0 showing "0" and 1234 showing "1,234", and item counts of 0, 9, 10 and 20 giving 0, 1, 2 and 3 pages.